This form no longer builds cleanly now that the CALTARIX WinForms `Util` helpers are reached as a type rather than a namespace. Its imports should resolve so the helper calls keep working unqualified. The header also carries stale namespaces that should go, so the file stays easy to read.

The file imports `CALTARIX.Winforms.Util` as a namespace, alongside a block of imports that I believe nothing here uses. These include the CALTARIX Validation, Container, serialization, cryptography and File namespaces, and the BriveVan purchase-order business, `Objetos.Compras` and `Objetos.Global` namespaces. `Util` is probably now a static class, so the plain namespace import cannot resolve. The fix is `using static CALTARIX.Winforms.Util`, which lets every existing unqualified helper call compile as it is. Prefixing each call site with the class name would also work, but it touches far more lines. The same swap is going through the sibling forms, including `using static BriveVan.Util` where the root `Util` import appears.

Pruning carries one risk. A removed namespace might still supply an extension method or a type this file quietly depends on. A static import can also bring member names that clash with DevExpress or BriveVan identifiers. The build has to confirm that every call still binds to the same member. Runtime behaviour should not change, so a full compile plus a quick open of the form is the check worth pinning down.